The WCF proxy projects do not build cleanly. Several partial declarations of the same client classes and service interfaces each carry the same single-use attributes, and C# rejects duplicate attributes across parts. Each attribute should appear only once per type, without changing any proxy behaviour.

In this file, the `QuanevoDataService` interface carries `GeneratedCodeAttribute` and a `ServiceContractAttribute` with `ConfigurationName="QuanevoDataService"`. `QuanevoDataServiceClient` carries `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute`. The client is also declared in at least one other partial file that repeats `DebuggerStepThrough` and `GeneratedCode` using `global::` prefixes. Attributes on partial types merge into one type, and none of these allow multiple uses, so the compiler treats them as duplicates. The other proxies, such as `MainReportsServiceClient`, `MyServiceClient` and `DayToDayServiceClient`, have the same problem.

Removing the markers from every part is simpler than choosing one part to keep them. `GeneratedCode` and `DebuggerStepThrough` are only informational or debugging hints, so dropping them changes no runtime behaviour. `ServiceContract` is different, because `ClientBase` needs it, and its `ConfigurationName` must match the endpoint config. I still need to confirm that another partial of `QuanevoDataService` keeps that attribute exactly once with the same name before I drop it here. A clean build, plus a smoke call through each client, would confirm that the endpoints still resolve.